When one of the stored-procedure calls in this class fails, the user sees the error message and then the screen often crashes a second time. The code goes on to read a first result table that was never filled. Worse, final registration still reports "عملیات با موفقیت انجام شد" after its call has failed, so users think documents were finalised when they were not. A failed database call should show its error once and then stop quietly, returning nothing or false. Final registration should report success only when the call actually succeeded.

Every method here follows the same pattern. It creates a DataSet, calls dasql.Fill inside a try, shows any exception with Message.ShowMessage, closes the connection, and then checks `dstsql != null` before using the result. In ExecuteFinal_Registration the DataSet comes from a plain `new`, and it probably does in the others too, so that check never fails. After a failed Fill the DataSet has no tables, and the next `Tables[0]` access throws. That happens in the methods that return `dstsql.Tables[0]`, in the renumbering check that reads result codes, in the method that inspects only the first table (its comment says so), and in the `Tables[0].Rows.Count` read that follows the final-closing style call.

The fix is to guard each read on what it actually needs. For the methods that hand back the first table, `dstsql.Tables.Count > 0` is enough. Callers then get whatever those methods already return when the condition is false, rather than an exception. The renumbering method reads result codes from the first row, so it also needs `Rows.Count > 0`. Without that, an empty result would index a missing row. The first-table inspection method will fall through to returning false, and I'll update its comment so it no longer says the access throws. The single-message read after the closing call gets the same table-count guard in front of its row check.

ExecuteFinal_Registration is different, and a table count is the wrong test there. A registration procedure that succeeds may return no result set at all, so zero tables does not mean failure. Gating the success message on Tables.Count could hide a real success. I'll record failure in a local bFillFailed, set it in the catch, and show the success message and return dstsql only when it is false. I'm keeping the existing show-and-continue catch blocks rather than rethrowing or returning early from inside them. The callers are built around these methods never throwing, and the connection close after the try should still run.

The same problem exists in a sibling class that calls a procedure and inspects its first row. There, a failed call should return false once its error has been shown, before the row is inspected, and the comment should say nothing was taken back. Callers of the table-returning methods that dereference the result without a check still need a look.

A test should force Fill to fail, for example with a procedure that raises an error. It should then check three things: only the original error is shown, no second exception escapes, and ExecuteFinal_Registration shows no success text. A second case should run a procedure that succeeds but returns no rows. The renumbering check must not throw, and final registration must still report success when its procedure returns no result set.